When a player leaves a test drive and then starts another one, the distance readout does not start over at zero. It carries on from the previous attempt. Each new test drive should count its distance from 0, so progress toward the target reflects only the current drive.

SetMaxDistance stores maxDistance and resets the displayed text to 0 out of maxDistance. It does not touch lastDistance, so the old value survives into the next test drive. My guess is that the next update adds to it or compares against it, which makes the counter pick up where the earlier drive stopped. The text looks right at first, and then the stale value shows as soon as the car moves. The simplest fix is to zero lastDistance in the same place that starts a drive. The alternative is clearing it when the state exits, but I'd still need to check that every entry path goes through SetMaxDistance, and resetting at setup covers them either way.

The UI test already drives the car partway. It should then go back with backButton, re-enter with rightButton, analizeButton and testDriveButton, wait, and hold gasPedal for 2. The distanceText should read "Distance 16/100", which is what a fresh count gives. After that, a longer hold of 8 finishes the drive so that AnalysisResultsState still comes up.